The setting-reading properties in this helper leave their Firebird commands and data readers open after reading a value. They sit there until the garbage collector happens to collect them, and until then they stay tied to the shared connection. Some of these properties are read repeatedly, and each read runs a fresh query, so undisposed statements pile up on the connection. Each setting read should release its command and reader as soon as the value has been read, so that the connection stays clean however often the settings are accessed.

Each setting property builds an FbCommand, assigns the shared Conn, calls ExecuteReader, and reads at most one row. The reader is stored in a plain local, and nothing disposes it or the command. One existing comment even says the reader is left for the garbage collector, so the command stays attached to Conn until collection. Another comment notes that repeated access in a loop hits the database each time, so an open statement can build up per read. That is the cause, and it appears in the property that checks column names, the TampilkanSaldoHutangPiutangNota property, the SPHitungSetiapKelipatanFaktur property and the SPNilaiPoin property.

The least disruptive fix is to wrap both the command and the reader in stacked using statements right before the existing if (dr.Read()) block. The if/else then becomes the body of the inner using, so the parsing logic, the DBNull checks and the culture-sensitive decimal.Parse all stay exactly as they are. I prefer this to explicit Close/Dispose calls because it also releases resources when parsing throws. I keep Conn itself open, since it is shared and not owned by these properties. I will fix the outdated comment so it describes disposal.

Edge cases follow from the structure. A missing row still runs the else branch inside the using. An exception during the read or parse still disposes both objects. Assigning ret inside the block is fine, because any return comes after the block. Other places in the file that open readers the same way probably deserve the same treatment and need a look. A test should read each property many times in a loop on one connection and check that the values stay correct and that no statement or cursor limit is hit.